Several C# scripts still depend on Boo and UnityScript runtime helpers, such as RuntimeServices.op_Addition for plain string building, along with redundant casts and throwaway null initialisations. We want them written as ordinary idiomatic C#, with no dependence on those legacy runtime libraries, so they are easier to read and maintain.

In Game1SaveData, the upgrade setup loop builds each icon's resource path with Boo.Lang.Runtime.RuntimeServices.op_Addition("Icon", i). That ties the script to the Boo runtime just to join a string and an int. I'll use "Icon" + i instead, which gives the same path, "Icon" followed by the index, and drops the dependency. SaveGame1 declares objectTreeBytes and saveDataStr as null and then assigns them on the next line. I'll fold each pair into one initialised declaration. What gets passed to SaveObjectTree, what is base64-encoded and the "Game1SaveDataString" key all stay the same.

The same cleanup applies in the sibling scripts. GlitchOut uses op_Addition for its "glitched-image (" paths and casts this to Component before reaching renderer. Other files import Boo.Lang.Runtime or UnityScript.Lang, and those usings can go once nothing uses them. I still need to check the remaining files for other RuntimeServices calls. A quick check should confirm that the icons and save data load exactly as before.